The layout code for the quality label and quality box on the splash screen computes a local vertical position that is never read. This leaves dead code and probably a compiler warning. It should be removed so the layout method is clearer, with the on-screen layout unchanged.

In the quality section of the splash layout, quaCurrentY is first set to resLabelRect.y. It is then set again to quaLabelRect.y plus the label height plus 5. Neither value is used. quaLabelRect takes its x from resLabelRect.xMax plus the margin and its y straight from resLabelRect.y. quaBoxRect copies its y, width and height from resBoxRect. So the quality column already lines up with the resolution column, and the running-Y variable plays no part in the layout. I am removing the declaration and the reassignment.

The other option is to actually use quaCurrentY to place quaBoxRect. That would change where the box sits and break the side-by-side alignment with the resolution box, so I'm not doing it. The rectangles come out the same because no expression reads the variable, and the quaLabelSize computation stays in place. A quick check that quaLabelRect and quaBoxRect produce the same values as before is enough.